When an option checkbox's override is removed, the checkbox should simply return to the option's restored value and report that change once. Today, re-syncing the checkbox can fire its change handler, which writes the restored value back as if the user had set it.

On override removal, the code first calls host.removeOptionOverride with the option's key, so isEnabled yields the restored value. It then assigns Checked from isEnabled and calls stateChanged(true). The existing comment already admits the trouble. lastSetting still holds the old value at that point, so setting Checked raises OnCheckedChanged. That handler sees a difference from lastSetting and writes the restored value back before stateChanged runs. A removed override probably gets re-stored as a fresh one, or at least the value gets written twice.

My fix is to set lastSetting to isEnabled() before assigning Checked, and then assign Checked from lastSetting. OnCheckedChanged then finds no difference and writes nothing, and stateChanged reports the change once. I prefer this to detaching the event handler or adding a suppression flag, because the handler's own comparison already does the job. It also covers the case where the restored value equals the current Checked and no event fires at all. A test should remove an override and check two things: the override stays gone, and stateChanged fires exactly once.